The Gem Bonanza countdown drifts. Each one-second tick fires a little late, and the lateness builds up, so the timer falls behind real time. Also, on first launch with no saved active time, the time away is counted from zero, which gives a huge bogus gap. The countdown should track real time, and a fresh install should not see a phantom absence.

Right now, when realtimeSinceStartup passes lastCheckingTime + checkingPeroid, I set lastCheckingTime to the current time. Whatever amount we overshot the boundary by, usually part of a frame, gets thrown away. Because the countdown subtracts a full checkingPeroid on each tick, those small losses pile up and it runs slow. Carrying the remainder fixes this: I set lastCheckingTime to currentTime minus (elapsed mod checkingPeroid). That keeps the tick grid aligned, and it still fires only one tick per frame even after a long stall, which matches the existing one-decrement-per-check structure. Simply adding checkingPeroid to lastCheckingTime would also keep the grid, but after a pause it would fire a burst of catch-up ticks.

Second, LastActiveTime falls back to 0 when the pref is missing. Any "seconds away" calculation then sees the whole epoch. I default it to CurrentTime so a fresh install reads as zero time away. Callers that subtract LastActiveTime probably need a check. A test should run frame times with jitter over many seconds and confirm the countdown matches elapsed real time. It should also confirm that with an empty pref, LastActiveTime equals the current time.